Host code can attach handlers to mouse events (MouseUp, MouseLeftButtonDown, the Preview variants, MouseMove, MouseWheel, MouseEnter, MouseLeave and others) on the menu-base wrapper, but it cannot detach them. Calling the remove method with the same handler leaves it attached, so it keeps firing and piles up each time the host re-subscribes. The same problem affects the other control and input-element wrappers. Removing a handler should detach exactly the subscription that adding it created, for every mouse event these wrappers expose. This matters because hosts that re-subscribe or tear down UI now get duplicate calls and objects that are kept alive.

Right now each add method on the `_MenuBase` wrapper builds a local `InternalHandler`, a delegate that casts the WPF args to the VallaRel type (`MouseButtonEventArgs`, `MouseEventArgs_Input` or `MouseWheelEventArgs`) and then calls the host's `Event`. That new delegate is what goes onto the WPF event. Each remove method builds another `InternalHandler` with the same body and subtracts it. These two delegates are separate closure instances, so they never compare equal. The subtraction finds nothing to remove and silently does nothing. The host's handler therefore stays attached for as long as the control lives.

The wrapper has to exist because the WPF argument types are not the VallaRel ones, so attaching `Event` directly is not possible. What has to change is how the remove side finds the wrapper: it must get back the exact delegate instance that was attached. I will route every subscription through a shared registry. `ClrEventCallbacks.Instance.KeepHandler<TDelegate>` takes the event name, the source object, the host's handler and the freshly built wrapper. It records the wrapper and returns the delegate to attach. `TakeHandler` receives the same key and returns the stored wrapper for the `-=`. I considered giving each wrapper class its own dictionary field. I am not doing that, because the same broken pattern repeats across the ItemsControl, Control and IInputElement wrappers. One central helper keeps the fix uniform and keeps each call site to a single expression. Each call site still builds its wrapper the same way and passes it in as the last argument.

The key has to include the source object as well as the event name. The same host handler can be attached to two controls, or to two events on one control, and removing one must not disturb the others. So each call passes the literal WPF event name, such as "PreviewMouseLeftButtonDown" or "MouseWheel", along with `_MenuBase` and `Event`. I have to check carefully that each string matches the event it sits next to, because a copy-paste slip would silently bring the bug back for that one event. The generic argument also has to match the event's delegate type: `MouseButtonEventHandler`, `MouseEventHandler` or `MouseWheelEventHandler`.

Some edge cases matter. A comment in the IInputElement wrapper says that adding the same handler twice invokes it twice, so the registry must keep more than one wrapper per key and hand back one per remove. A remove with no earlier add should not throw. Probably `TakeHandler` falls back to the wrapper passed in, which makes the subtraction a harmless no-op, but I need to confirm that in the helper. The registry holds references to controls and handlers. I need to look at whether entries are released on take, or held weakly, so that a handler that is never removed does not keep a control alive. The null check on `Event` stays in place, so a null handler still never reaches the registry.

For MouseUp on this wrapper, I am changing the remove path. I also need to confirm that the MouseUp add path goes through `KeepHandler` under the same name; otherwise the take will find nothing. The other wrapper files need the same treatment for every event they expose. Any further wrappers with this add/remove shape should be swept as well.

Tests should attach a handler, remove it, raise the event and assert that the handler is not called. They should attach the same handler twice, remove it once, and assert one call. They should attach one handler to two controls, remove it from one, and check that the other still fires. They should check that a remove with no matching add does not throw. Finally, they should check that the same handler on two different events of one control can be removed from each independently.